In the bridge view's city drawing (case 7), the two booleans that decide whether a ground cell is drawn lit are named `railish` and `viewingConnecter`. Their comments talk about "connector drawing". Nothing in this code is about rails or connectors. The flags decide lighting from the system type and from the neighbouring column on the sun's side. The names and comments should say that, and match the `systemLit`/`lit` naming used where the same `DrawAirOnGround` lit argument is built elsewhere. That makes the lighting logic readable, and the two places easy to compare. Behaviour must not change.

Today the case 7 branch computes `railish` as true unless `system.type` is 1, 3 or 7. For each cell it then sets `viewingConnecter` through a switch on the quadrant. Quadrants 1 and 2 require non-empty ground in the column to the left or right, with column 0 and column 31 giving false. Quadrant 3 and the default require empty ground or the grid edge on that side. The AND of the two flags goes to `TileDrawUtil.DrawAirOnGround` as its lit parameter, and only for cells whose ground is above 0. The logic is fine. The vocabulary is the problem. "railish" and "connector" suggest some track or joint rendering, but the value is just whether the cell is lit. The other renderer already calls the same concept `systemLit` and `lit`, and passes `systemLit & lit & ...` into the same parameter.

So I will rename `railish` to `systemLit` and `viewingConnecter` to `lit`. I will reword the comments to say that systems of types 1, 3 and 7 leave the city unlit, and that a cell is lit only when both flags agree. I could pick fresh names that describe the mechanism, such as "neighbourMatches". I prefer reusing the names the sibling code uses, so a reader can see that the two call sites feed the same argument. I also keep `&&` here rather than copying the other file's non-short-circuit `&`. There is no cloud read here that must always happen, so the operator stays as it is.

Edge cases stay exactly as they are, and so do the comments that explain them. The `inX != 0` short-circuit before reading `inX - 1` stays. The `inX != 31` and `inX == 31` tests still assume an editable width of 32. The empty-cell skip at `ground > 0` stays. I will update the one comment that says only the connector lookups read neighbouring cells so it refers to the lit lookups. No signatures change and nothing outside this method depends on these locals, so callers need no work. The related renames going on elsewhere (`worldX`/`cloudX`, `frameTime`, `quartersRenderer`, `atCurrentSystem`) are separate and independent.

Since this is a pure rename, a test should pin down unchanged output. For each quadrant 0 to 3, and for system types inside and outside {1, 3, 7}, the lit argument passed per cell must match what it was before. Columns 0 and 31 and cells beside empty ground deserve explicit cases.